The version-reading loop in AppInit's startup code uses terse names, `config_array` and `n`. The snake_case name breaks the file's style, and neither name says what it holds. Rename them for readability and consistency, with no change in behavior.

Right now AppInit loads the Version text asset through ConfigManager.getConfig and walks the returned List<Node>. It switches on each node's name. For "ASSET_SERVER_REVISION", "MAJOR" and "MINOR" it parses the ValueNode's value into revisionID, major and minor. The list is named config_array, which is misleading because it is a List and not an array. It is also snake_case, while the surrounding locals like revisionID are camelCase. The loop variable n is a single letter and is repeated in every case.

I'll rename the list to configNodes and the loop variable to node. Nothing else changes: the switch cases, the int.Parse calls and the `as ValueNode` casts stay exactly as they are. Both names are local to this method, so no other code needs updating. It's still worth checking that node doesn't shadow anything in scope. No new test is needed because behavior is unchanged. At most I'd confirm that the parsed revision, major and minor values come out the same.